The import-file job listener still targets the old Quartz listener API. Its three callbacks are synchronous and take the old JobExecutionContext, so it no longer fits the current IJobListener contract. It also pulls ProgressStatus from the CalviNor.Utils namespace, where that type no longer lives. The business project is moving to the current Quartz and the reorganised CalviNor utilities. This listener has to compile against both and keep raising the same Vetoed, ToBeExecuted and WasExecuted notifications to its subscribers.

Today this listener implements JobExecutionVetoed, JobToBeExecuted and JobWasExecuted as void methods that take a JobExecutionContext. Each one reads "ProgressStatus" and the importer from JobDetail.JobDataMap with as-casts. It then raises the changed event with ImportFileExecutionListenerEventArgs carrying the matching ListerernStatuses value. Under the newer Quartz, IJobListener expects methods that take IJobExecutionContext and a CancellationToken and return a Task. The old signatures therefore no longer satisfy the interface. ProgressStatus has also moved into CalviNor.Utils.Progress, so the old using no longer resolves it.

I want to keep the bodies exactly as they are and change only the signatures. Each method returns Task.CompletedTask after raising the event. The token defaults to default, and I ignore it. This matches what the model execution listener is getting. The work is a synchronous event raise, so I see no reason to make the methods async or to hand back a task from the subscribers. The as-cast behaviour stays as it is: a missing or wrongly typed entry still gives handlers a null status or importer. jobException is still not forwarded, so WasExecuted still cannot tell a failed run from a successful one. That lies outside this migration.

Other pieces have to move with this. The manager now registers the listener through ListenerManager with a group matcher for "ImportFileFromDisk", instead of attaching it by name on the job detail. The job's Execute returns a Task. Other files that use ProgressStatus switch to CalviNor.Utils.Progress. A test should schedule the import job and check that subscribers receive ToBeExecuted and then WasExecuted. It should also check that the event args carry the same ProgressStatus instance stored in the JobDataMap.